The doc comment on StartCatalog reads as though the picker itself disposes the new registry when it cannot patch the Passport. In fact StartCatalog does that cleanup. The comment should state the real behaviour so maintainers do not misread who owns the registry on failure.

StartCatalog returns early when selected is null or a live, undisposed Registry exists. Otherwise it sets Instance, builds a SkinRegistry with a save callback and an error logger, and copies catalogEnabled into Enabled. It then constructs PassportSkinPicker inside a try block. The catch calls Registry.Dispose() and rethrows. Because the disposed registry no longer counts as live, a later OnEnable can run StartCatalog again. The summary's last sentence says "A picker that cannot patch the Passport disposes the new registry", which makes it sound like PassportSkinPicker cleans up after itself. The code shows the catch in StartCatalog doing the disposal.

I only reword that sentence into a conditional: if the picker cannot patch the Passport, the new registry is disposed. I keep the point that no half-started catalog stays live and that OnEnable retries. The code does not change, so there is no behaviour to test beyond confirming it still builds. Whether PassportSkinPicker also cleans up internally probably deserves a look, but the comment should not claim it.